When the "All" report option is chosen in the report screen, no report is displayed, while other options show their reports. Choosing "All" should show the full income report with the paid total, the date caption and the clinic's currency label, like the other report views.

The report-building block handles each ReportOption value in turn. Each branch creates a Crystal report, binds it to the dataset ds, assigns it to rptReportShow and sets its parameters. No branch covers "All", so that selection fills the dataset but leaves the viewer without a report source. I plan to add a branch for "All" that uses rptReport, binds ds, and sets parameter 0 to IncomeTotal as a string and parameter 1 to the date caption txtRDate, in the same way rptUniqueReport is filled. Parameter 4 gets curr_code so the total shows the clinic's currency.

The parameter positions have to match how rptReport is defined. I still need to check that index 4 exists, and whether indexes 2 and 3 need values, because Crystal usually prompts for or rejects parameters that are left unset. I also need to confirm that IncomeTotal and curr_code are already set before this branch runs. A manual test should select "All" and check that the report shows, with the right total, date and currency label.